Code that branches on dongle type compares Model.ProductName[0] and Model.ProductName[1], and code that drives the chart uses bare series numbers. Nobody can tell which product or trace a number means. Readers should see TSA2012 or VSA2017 directly, and behaviour should stay the same.

In the channel-power calculation, span is computed by checking Return_Product_Name of the dongle's serial number against Model.ProductName[0] and then ProductName[1]. For the first product it uses Step times (Points − 1) from TSA2012Para. For the second it uses VSA2017Para.SpanFrequency. The literals carry no meaning. The same pattern appears in the scan-mode button code, the marker frequency conversion and Write_to_Panel, so I'll index with the named Modulation.ProductNameIndex values TSA2012 and VSA2017, cast to int, in all of those places together.

The risk is an enum whose numeric values don't match the array order. TSA2012 must map to 0 and VSA2017 to 1, otherwise both span branches swap silently. That ordering still needs checking. The series-index literals in the chart code get the same treatment with SeriesIndexOfSpectrumAnalyzer. A test should confirm that each product's serial still lands in its own span branch.